Callers in the slip-printing code have to pass a DitIsCijferdeel flag to GridInstellingen even when they are not styling the numeric section, and the module cannot yet reach the SelnoDor report helpers. Grid setup should be callable without the flag for ordinary tables, and the shared report functions should be available.

GridInstellingen in PrintenSlipsGeneral takes a RenderTable, the grid-or-not setting, border and background colours, and a required Boolean DitIsCijferdeel. Every caller has to supply that last argument, even for tables that are not the numeric part. Alongside this, GeneralFunctions.FormatNumber is getting a default of 2 for numberOfDecimals, so the codebase is moving toward optional trailing parameters with sensible defaults. I make DitIsCijferdeel optional and default it to False. Existing calls that pass the flag explicitly keep their behaviour. Calls that leave it out get False, meaning the table is treated as a non-numeric grid. An overload would also work, but an optional parameter keeps a single body.

I also import SelnoDor.ReportFunctions so the module can use the SelnoDor report helpers next to the LogiSal ones. Because the same names may exist in both LogiSal.ReportFunctions and SelnoDor.ReportFunctions, the module probably needs a compile check for ambiguous references. A test should confirm that calling GridInstellingen without the flag gives the same result as passing False explicitly.